Every scene test class in the host test suite carries its own private copies of the same small helpers: reading a story flag, picking the scene changes out of a run's output, picking the spoken dialogue lines, and listing which sprites are clickable. The copies have started to drift. One treats a missing flag as false and another throws. Some lookups go through the session's own finder and others do not. I want one shared, consistent set of these helpers that every test class uses, so that new tests stop copying them and all the tests agree on what a check means.

Each test class redefines the same helpers. CutSceneTests, MinigameArchiveTests and MinigameTests each have a private `Flag(F)` that looks the flag up in `DCHelper.globalData.dipSwitchs` by `flag.ToString()` and returns false when it is absent. Each also has `Scenes`, and the first two also have `Said`: `Scenes` keeps lines that start with "scene ", and `Said` keeps "text GUI_DialogText: " lines and cuts the prefix at offset 21, then trims. DreamTests has its own `Scenes` too, plus a `Shown(Host.Session)` that lists `Sprite_` clickables in sorted order. Its `Flag` reads `.value` straight off `Find`, with no null check. A flag that was never set therefore throws there instead of reading false. That is a real difference in behaviour between classes that both claim to test "is this flag on".

The cause is plain copy-and-paste. The fix I want is to put these helpers once on the shared `Play` class, which every test already reaches through `Play.New()`, and have each class call `Play.Flag`, `Play.Scenes`, `Play.Said` and `Play.Shown`. I considered a common base class for the tests. But these are static, stateless functions over lines and global data, and xUnit classes don't need inheritance for that, so a static home next to `Play.New` is the lighter choice. For the shared `Flag` I'll keep the null-tolerant form. An unset switch means "off" in the game's terms, so DreamTests' `Assert.False(Flag(F.TETHALLD))` keeps its meaning and can no longer fail by throwing.

The helpers that really are local stay local. `Cell`, `Angle` and `Pos` in MinigameTests read minigame-specific components (`BoxMinigamePiece`, `OTSprite`), so they stay in that class. In the same pass I'm switching their lookups, and the ones in CutSceneTests and DreamTests, from `Host.Session.FindActive` to plain `GameObject.Find`. Some tests use one and some use the other, which is exactly the kind of drift I'm cleaning up. `GameObject.Find` only returns active objects, so the checks should mean the same thing. I'll still confirm that the host's `GameObject.Find` honours active state, and check whether `FindActive` still has callers once these are gone.

Once the helpers move, some `using` lines lose their only users. `System.Collections.Generic` can go where `IEnumerable<string>` was the only reason for it, and in DreamTests `System.Linq` can go too. CutSceneTests still builds a `List<string>` and uses `First`/`Last`/`Take`, so its usings stay. `F` aliases stay everywhere because tests still name flags.

Two tests leave these classes in this pass. One is `TheTaxiRideEndsAtTheChosenPlace` in CutSceneTests. The other is `FromCharliesBedTheDreamMapOpensAndWakeUpReturnsToTheBedroom` in DreamTests. They are scene-navigation checks rather than cut-scene or dream-room checks, and they probably belong with the tests for those places. I'll make sure they live on where they fit, not just disappear.

For testing, the existing assertions already pin the helpers down. The scene lists are compared exactly, and `Said` results are compared by first, last and index, so a wrong prefix offset or filter would show up at once. What I want covered on purpose is the absent-flag case: `Play.Flag` on a switch that was never set returns false and does not throw. I also want the `Shown` ordering to stay alphabetical, because DreamTests compares it to a fixed array. Beyond that, the whole suite should pass unchanged, since every call site keeps its expected values.